Event IDs are scattered across several parallel definitions, including EventID constants, GameEvent.EventId entries and other ad-hoc tables. Panels that mean the same hero or item change can end up on different IDs. This panel should use the single GameEvent set of names, so refreshes fire consistently with the other UI panels.

Right now this panel subscribes RefreshInfoEvent to EventID.HERO_DATA_CHANGED and EventID.ITEM_REFRESH. Other panels that react to hero changes listen on different constants from separate tables, such as GameEvent.EventId.REFRESH_HERO_LIST. The point of this work is to move every panel onto one set of names defined on GameEvent. For this panel, the hero event maps to GameEvent.HeroListChanged and the item event maps to GameEvent.ItemChange. I'm keeping the (int) cast and the single shared handler unchanged.

The comment asks that the Subscribe calls stay in step with OnDestroy. So I'll change the Unsubscribe pair to the same two IDs at the same time. If they drift apart, the handler outlives the panel. I should still check which producers raise HeroListChanged and ItemChange. If some code still raises the old EventID values, this panel will stop refreshing. A test should open the panel, raise each new event, and confirm RefreshInfoEvent runs. It should then destroy the panel and confirm the handler no longer fires.